The battle modes (tutorial, tower, bosses, day dungeon, 1-vs-1) cannot be played through end to end in the scene harness. Monster models loaded from the bundles lack their monster behaviour, so they cannot be struck down. The 1-vs-1 battle does not report its result correctly from the start. Every mode should run from its opening to its result banner.

Today the harness builds each scene in code, but nothing gives the "Mon/Mon_" prefabs the RealMobNomal script their models carry in the game. Monsters that the battles spawn from those prefabs probably have no monster logic, so striking them does nothing and VcMonster never empties. I want a prefab hook beside the scene hook that asks for RealMobNomal on those paths. Asking for the component probably makes it exist, which is simpler than patching every spawn site. Program and the Scene test base must register that hook alongside Scenes.Build.

In the battle scene, charmain is created before Dumi, so the fighters probably update before RealDumMain judges the frame. I will create Dumi first and add the hero after it. The 1-vs-1 battle skips charmain because its fighters come along with Dum. In that branch I set winpopupbool to false from the first frame, matching the inspector value, because the other modes set their own. Tests should clear each mode's stages and check that the banner appears.